The player status panel in GarriNex.MainUI calls PlayerCharacter members with opaque names: tgo() for the revision source, qza() for the level and qzc() for the experience. Readers cannot tell what the panel reads. It should use descriptively named accessors so the intent is clear, with unchanged behaviour.

The panel reads the current character from the session. When update_locked is set, it records locked_revision from pc.tgo().revision. On each refresh it returns early while that revision is unchanged. Otherwise it writes level, hp and experience into txt_level, txt_hp and txt_exp, using qza() and qzc() for level and experience. Those names hide meaning. tgo() appears to be the character's bag, whose revision gates updates. qza() is the level, and other screens that show PVP_PRESENT_LEVEL use it the same way. qzc() is experience. The wider rename across the project gives these GetBag, GetLevel and GetExp, so I switch to them rather than add local wrappers or comments.

The logic must stay identical. The setter and the refresh check have to read the same revision source, or the lock would never release. The setter still falls back to 0 when pc is null. Other callers of the old names probably need the same update, so the renamed members must exist on PlayerCharacter. A test should confirm the lock holds until the bag revision changes, and that level and experience still display.